The level generator script is hard to read. The value read from the saved "LastLevel" preference sits in a variable whose name suggests it is random. Every platform spawn carries a leftover cast. The loop that recolours the coloured obstacle blocks goes through several redundant steps to reach each child's renderer. Please tidy this code so it reads clearly and says what it means. Generated levels must come out exactly as they do now: the same platform count and order, the same positions and parenting, and the same colouring behaviour.

In `Start`, the saved "LastLevel" preference (default 1) is read into `randomVal`. That value is then offset by `LengthRandomness` and a random amount from `UnityEngine.Random.Range(0, 2 * LengthRandomness)`, and divided by 3. The stored value is not random at all; the randomness comes after it. Calling it `lastLevel` matches the key it comes from and makes the comment above the `LevelNum` calculation line up with the code. The arithmetic stays exactly the same.

Each spawn in the start, track and finish generators calls `Instantiate(prefab, position, Quaternion.identity) as GameObject`. With the generic `Instantiate` overload the result already has the prefab's type, so the `as` is noise when the `prefabs` fields are `GameObject`. I still need to check that `emptyPlatform`, `startPlatform`, `finishPlatform` and the `listOfPlatforms` elements are declared as `GameObject` and that the project's Unity version has the generic overload. If either is false, dropping the cast would not compile. The other option is to keep the casts for uniformity, but they hide the real type and suggest a null check that never happens. There is one small difference: an `as` cast quietly gives null on a type mismatch, while the typed call cannot mismatch. Nothing downstream checks for null, so nothing relies on that.

The recolouring loop walks `obj.transform.Find("Obstacles").transform.Find("Color").gameObject.transform`. `Find` already returns a `Transform`, so the `.transform` and `.gameObject.transform` hops cancel out. The loop variable is untyped and is then cast back to `Transform` inside the loop. Typing the foreach variable as `Transform` does the same cast at the loop header. Calling `GetComponent<MeshRenderer>()` straight on the transform finds the same component as going through its `gameObject`. The precondition in the comment is unchanged: each track prefab needs an Obstacles/Color child whose children all have a `MeshRenderer`. A missing node or renderer throws a NullReferenceException both before and after, and I am not adding a guard here because that would change behaviour.

Everything else stays as it is: the loop bounds, the `Vector3.forward * 15 * i` spacing, the reparenting under `parent`, the finish platform at index `levelLength + 2` and the two trailing empty platforms. This is a readability change only. Since no other file changes, any code that reads these values elsewhere is unaffected.

A test or manual check should confirm that, with the random state fixed, the generated hierarchy matches the current output. That means the same number of children under the parent, the same prefab at each slot, positions at multiples of 15 along the forward axis, and every child under Obstacles/Color of each track platform using `colorBlockMaterial` when `changeColors` is on and the material is set. When `changeColors` is off, or the material is null, the renderers should keep their prefab materials.